In the form's date-change handler and a couple of button handlers, several names hide what they hold. A field named as if it held a "date type" actually holds the report day. A string named only `str` holds the saved report type. Temporaries named `str1`/`str2` hold the log line and the formatted day. A process named `_Shell` launches the installer. That makes the date and range logic hard to follow and easy to misread. I want these handlers readable at a glance. Labels, the log, the log file and the installer launch must behave exactly as they do now.

`MonthCalendar1_DateChanged` reads a saved report type from a file under the user profile and switches on it. Each branch sets the field `dateType` to a day relative to `MonthCalendar1.SelectionStart`: two days back for "供应商商品累计" and "门店累计", one day back for "商品门店", and two days back again in the -10/+6 branch. The field is then formatted into `Label1`, and the label text is appended to `TextBox2`. Nothing in that flow is a "type". The field always holds a report day, so a reader who trusts the name will misunderstand the switch. I am renaming the field to `reportDay`. The local that holds the switch value becomes `reportType`, which is what the comment above it already calls it.

The "门店累计" branch is where the name matters most. There, the day is first set to a date, then overwritten with a "yyyy-01-01" string built from its `.Year`. It is then passed to `DateAndTime.DateDiff` to compute `TS` and `TE`. This only works because the field is `dynamic`. The rename must keep it `dynamic` and keep both the reassignment and the two `DateDiff` calls exactly as they are. The `Equals(reportDay, DateAndTime.DateAdd(...))` check that sets `sameRange` must also still compare the same value. Changing the type to `DateTime`, or splitting the January-1 string into its own variable, would be tidier. But either would change how the later `Conversions.ToDate` call and the equality check see the value, and this task is naming only.

Further down, `str2` becomes `reportDayText` and `str1` becomes `logLine`. Both are local to the block that writes `Label1` and grows `TextBox2`, so their scope is trivial. The text they build, including the "⇧" suffix and the `\r\n` stripping, stays identical. The existing comments already describe these values in those terms, so the new names simply match them.

In `Button5_Click`, the local `grid` is only an alias for `DataGridView2` used in the empty-rows check. I am inlining it to the control itself. It is the same object, so the early return behaves the same. I still need to read the rest of that method to make sure `grid` is not used again after the check. If it is, those uses have to point at `DataGridView2` as well. In `Button7_Click`, `_Shell` becomes `installer`, since it only starts the ClickOnce installer from the desktop folder with the "检验SDK卷" argument before `Close()`. The path, `CreateNoWindow` and arguments stay untouched.

Because `dateType` is a class field, not a local, I have to find every reference to it in the class before renaming, including any method outside the handler shown here. A missed reference would fail to compile, which is loud, so the risk is low. Since `dynamic` defers member binding, I also want to check that nothing reaches the field by name through reflection or late binding. That seems unlikely, but it needs a look.

A test should pin down that behavior is unchanged. For each saved report type, the handler should give the same `Label1` text, the same appended `TextBox2` line and the same `TS`/`TE` values as before. For "门店累计" with a selection of 2024-03-01, that means `TS` is 60 and `TE` is 61. An unknown or missing report type should still leave everything untouched. `Button5` should still return early on an empty grid.